The guide page menu test starts its own small HTTP listener on a fixed local port, answers the game's requests, and then asserts the exact confirmation body posted when the streamer picks "Sabit". That makes a UI test depend on a background server thread, a free port and platform listener support, and it checks server traffic that a dedicated server-facing test should own. I want this test to cover only the menu behaviour (mode choices, the confirm dialog, what gets saved) and to run with no server present. The confirmation request should stay covered by the server tests.

Right now `RehberSayfasi` points `KKBaglanti`'s private static `sunucu` field at a local address and starts an `HttpListener` on the same port. A `Task.Run` loop answers every request: GET requests get `{"ok":false}`, so the typed code is refused. POST requests are recorded into `onay` and get `{"ok":true}`. The test walks the menus inside a try/finally that closes the listener. At the end it waits up to 200 iterations of 0.05 seconds for `onay` to be set, then compares it to the exact `/api/rehber-onay` path and JSON body with the code, game and mode.

The problem is that a menu test carries a whole fake server. It needs that port to be free. It runs a listener loop on a thread pool thread that only ends when `Close` makes `GetContextAsync` throw, and that exception is never observed. It also ties the UI test to the wire format of the confirmation request. If the server test suite already checks that `rehber-onay` reaches the server, which I still need to confirm, this assertion is duplicated and pins the same format in two places.

My plan is to drop the listener entirely and keep the `sunucu` override, so the game talks to an address where nothing listens. That keeps the test away from any real server and makes failures fast. The other option the code suggests is to keep the listener and only remove the `onay` assertion. That keeps all the fragility and gains nothing. I could also leave `sunucu` at its default, but then the test would depend on whatever the production address is and on network access. That is worse.

I need to check the edge cases without a server. The code-entry step waits in a loop while `KKBaglanti.D` stays `Kontrol`. With a refused connection, the check should leave `Kontrol` quickly. If it did not, the loop still gives up after its bound and the test moves on to "GERİ". Before, the server answered `ok:false`; now the request fails at the transport level. I have to make sure `KKBaglanti` treats that as a refusal and does not crash or leave the menu stuck. After "Anladım", the confirmation post goes to a dead address. It must not throw into the UI or block the "GERİ" tap and the following "Pencere boyutu" lookup. Saving `rehberModu` as "sabit" and `rehberOnayKod` as "LK-ABCD-EFGH" must not depend on the post succeeding, and the test should keep asserting that.

Other edits: `System.Net` and `System.Threading.Tasks` are no longer needed and should go from the usings. `System.IO` and `System.Text` were used by the listener's `StreamReader` and `Encoding`. They are probably still used elsewhere in the file, so I will leave them unless the compiler says otherwise. The comment above the test should say that the server test sees the confirmation reach the server, not that this test checks it.

The test still needs to pin down these things. "Kapalı" and the gift-action switch save at once. "Sabit" opens the warning about TikTok restrictions. "Vazgeç" closes it and keeps "kapali". "Anladım" stores "sabit" together with the formatted code, even though no server ever accepted it. "GERİ" returns to the settings page. The request body belongs in the server-side test, and I should check that it asserts the same path and fields.